The login business object in the shared BLL layer is out of step with the rest of the common code. Its validation helpers refer to the error member of ValidationMessageType by a name that does not match how that enum is spelled now. It also imports namespaces it no longer uses. On top of that, every caller of LogIn has to pass the SSO flag and the scheduled-visit token, even for a plain username/password sign-in. The goal is for this class to build cleanly against the current shared libraries and to let ordinary password logins call LogIn with just the user name, password and app version.

Today LogIn takes five required parameters: userName, password, appVersion, ssoLogin and branchLinkJoinScheduledVisitToken. The service-layer LogIn it sits on has the same five, and that method branches on ssoLogin. When ssoLogin is false it clears ServiceConfiguration.BearerAuthToken, because a password sign-in starts a new session, and it sends no bearer token. When ssoLogin is true it forwards the current token. The validation helpers in this class cover empty email or user name, empty user name or password, empty MFA code and empty current password. Each of them adds a message with ValidationMessageType.Error. The member is probably spelled ERROR in the shared validation library now, so these calls need updating. The same applies to any other use of that member in the file that I haven't reviewed yet.

For LogIn, I want most call sites to stay short without adding an overload. I plan to give ssoLogin a default of false and branchLinkJoinScheduledVisitToken a default of null. A second three-argument overload would duplicate the try/catch body or add a forwarding layer. Optional parameters keep one implementation, and existing five-argument callers still compile unchanged. The defaults are chosen so that leaving them off means an ordinary password sign-in with no deep-link visit to join. Through the service, that means the stored bearer token is cleared, which matches what a fresh password login should do. SSO and branch-link flows still have to pass true and the token explicitly. I'll check those call sites to make sure none of them relied on positional order in a way that now silently picks up a default.

I'll also drop the using directives for Mobile.BLL.Common.Resources and Mobile.Util.Common.Json. Nothing in the class appears to need them, and keeping stale imports risks build failures if those namespaces move. I should search the rest of the file for any type from those namespaces before deleting them. Renaming Error to ERROR doesn't change the message keys, so the localized strings stay as they are.

A test should pin down a few things. Calling LogIn with only three arguments should reach the service with ssoLogin false and a null scheduled-visit token. Each validation helper should return a container holding one error-typed message, with its key, when given null, empty or whitespace input, and an empty container for valid input. A regression check that the SSO path still passes true through would also be worthwhile.